The trace-level setter repeats the same "not Off" guard on every level check, which is noisy and easy to forget if a level is ever added. Off should be handled in one place so the level checks stay simple, without changing which flags end up enabled for any input value.

Right now the setter sets m_bTraceOff when in_iValue is 6 or more. Each of the five level flags (Verbose, Info, Warning, Error, Fatal) is then reset to false and set true only if in_iValue reaches its threshold and m_bTraceOff is not set. The behaviour is correct, but the Off condition is copied into every comparison. I want to decide the Off case once and keep each threshold test about the level alone.

An early return when Off is tempting, but it would skip the lines that reset each flag to false, so flags left over from an earlier call could stay enabled. Instead I force in_iValue to 0 when m_bTraceOff is set. Every flag is still reset, and none passes its threshold. This also covers the case where m_bTraceOff is already true on entry, because nothing in these lines clears it. A test should check every value from 0 through 6 plus one above 6 and a negative value. It should confirm that the flags match the old results, and that Off leaves all five level flags false even after an earlier call enabled them.